Opening the Form 940 screen fails for every company because filling the form is not implemented, so employers cannot prepare their annual federal unemployment return. The form should fill itself from the company's checks for the selected year. That means the state abbreviation, the Part 2 payment totals, exempt payments, the amount over the $7,000 per-employee wage base, and the FUTA tax. It also means the Part 3 worksheet adjustment and the Part 5 quarterly liabilities. Part 5 must also follow the form's instructions: line 17 has to equal line 12, with the fourth quarter taking whatever the first three quarters do not account for.

Right now `FillFields` on this form just throws `NotImplementedException`, so nothing on the 940 is ever computed. The Part 4/5 recalculation has a second problem. It sets line 17 to the sum of boxes 16a through 16d, but nothing fills 16d. Adjustments from line 9 or line 10 also never reach Part 5. As a result, line 17 can disagree with line 12, and the form's instructions say the two must match.

The data I need is in `m_dsChecks`. I walk the `Checks` rows, skip deleted rows, and keep only those whose pay date falls in `m_nCurrentYear`. I find the quarter with `MyUtilities.GetThisMonthQuarter` and add `TotalIncome` per employee per quarter through the existing `EmployeeWages` list, using `GetEmployeeIndexInArrayList` and `UpdateThisEmployeeWages`. For exempt payments I add up that check's `CheckDeductionDetails` rows whose deduction `bIsDeductionExemptFromStateUnemployment` accepts. The name says state unemployment, though. I should confirm that this flag really marks deductions exempt from FUTA, or if a separate flag exists.

The wage base is per employee per year, so I apply the cap per employee across the quarters in order, not per check or per company. For each quarter, taxable is wages minus exemptions, limited to what remains of the 7,000 and floored at zero. The floor stops a quarter where exemptions exceed wages from giving back room under the base. I also sum the quarterly taxable amounts across employees. Once those exist, Part 5 falls out directly: 16a to 16c are each quarter's taxable amount times the 0.006 rate. Excess over 7,000 is total payments minus exempt payments minus taxable wages, and the subtotal is exempt plus excess. The pre-July-2011 split boxes get zero, and everything after that goes into the post-June-30 boxes. Box 10 takes the worksheet's line 7 only if the user visited the worksheet; otherwise it is zero. The state letters are filled only when the employer's abbreviation is exactly two characters.

For 16d, one option is to compute it from the fourth-quarter taxable wages too. Line 12, however, already includes lines 9, 10 and 11. The instructions treat 16d as whatever remains of the year's liability after 16a to 16c. So `EnforceRecalculatingPart4And5` now sets 16d to line 12 minus the first three boxes and sets line 17 to line 12. Done that way, any later change to the Part 3 checkbox or box 10 keeps Part 5 consistent. This only works if the Part 4/5 recalculation runs after the Part 2 and Part 3 fields are filled. I reach it by calling the Part 3 checkbox's `CheckedChanged` handler at the end of `FillFields`. That handler sets line 9 from the Part 3 boxes and then recalculates. I should check that the handler does nothing else that assumes user interaction.

Rounding matters. I round the taxable total, the excess and the tax to cents. Each of 16a to 16c is rounded on its own, and 16d soaks up any cent difference. Because of that, line 17 always equals line 12 exactly.

A test should cover the following. One employee crosses 7,000 during Q2: their Q1 and Q2 taxable total exactly 7,000, and Q3 and Q4 are zero. An exempt deduction lowers taxable wages and shows up in exempt payments. Checks from another year and deleted rows are ignored. Part 2's subtotal plus taxable wages equals total payments. With a box 10 adjustment, 16d equals line 12 minus 16a to 16c, and line 17 equals line 12.